When the camera's angle move targets a rotation whose Euler values fall outside 0–360, such as -10, the move never counts as finished. The flag stays set until CloseCameraMove or ResetCameraPos runs. Such moves should end once the camera has reached the goal rotation.

In the update path, while m_bIsCameraMoveAngle is set, mCameraParent's localRotation is lerped toward Quaternion.Euler(mCameraEffMoveAngle). The move ends when Vector3.Distance between localEulerAngles and mCameraEffMoveAngle drops below 0.05. localEulerAngles always comes back normalized into 0..360, so a goal like -10 shows up as 350 and the distance never shrinks. The same happens with 370 and with any equivalent Euler triple Unity decomposes differently. The flag then stays set until CloseCameraMove or ResetCameraPos clears it.

Normalizing each Euler component before comparing would fix the wrap-around. It would still miss cases where different Euler triples give the same rotation. Comparing the rotations with Quaternion.Angle against Quaternion.Euler(mCameraEffMoveAngle) avoids both problems, and the 0.05 threshold becomes degrees of rotation. A test should cover goals of -10, 370, and an ordinary in-range angle, and check that the flag clears once the camera converges.